On Mono there is no browser engine behind the HTML trace listener, so it has no document to write into. Messages traced there are lost, and asking the listener for its HTML fails instead of returning the log. We want the listener to keep working without a browser engine. Traced messages should still be recorded as table rows carrying the same cells and classes as usual: line number, date/time, source, thread id, message type and message text. GetHtml should then return a complete page holding those rows, so the same logging code works on Mono and on Windows.

The listener builds rows by inserting spans into `Me.Document`. After an early-exit check, AppendMessage drops anything that arrives before `Me.Initialized` is set. The second write path, the one that tracks `sameType`, has the same guard. GetHtml calls `Me.Document.GetElementsByTagName("HTML")` directly. When no browser engine exists, as on Mono, `Document` is Nothing. Initialization probably never completes in that case, so every message hits the `Initialized` guard and is discarded. GetHtml then dereferences Nothing and throws, so a caller gets neither the log nor the empty-string fallback the doc comment promises.

I could try to fake a document object, but that means reimplementing the DOM surface the listener relies on. It is simpler to keep the rows as HTML text in a private StringBuilder, `pioRowsHtml`. The fallback sits in AppendMessage right after the existing early exit and before the `Initialized` check. It increments `pinLineNumber` and writes a `<tr>` whose class is the message type. Each optional cell is written only when its format string is non-empty, and source and message text are always written, which is the shape the DOM path produces. A small `TextSpan` helper plays the role of InsertSpan for text output. It uses the span type name as the class, trims leading whitespace from the value, and HTML-encodes it so message text can't break the markup. A null value becomes an empty cell. The second write path just forwards to AppendMessage when there is no Document. I accept that it won't merge consecutive same-type messages there; each message becomes its own row. The callstack argument goes unused on this path.

GetHtml, with no Document, returns `DefaultEmptyDocument` with the accumulated rows put inside its table. It does this by replacing the literal `<table></table>`. I still need to confirm that `DefaultEmptyDocument` contains exactly that substring. If it doesn't, Replace silently returns the empty page and the rows vanish. Dates are converted with ToLocalTime, as the visible fallback does. Line numbers keep using the shared `pinLineNumber` counter.

A test should create the listener where `Document` is Nothing and trace a few messages of different types. One message should contain `<`, `&` and leading spaces. The test should then check that GetHtml returns the empty-document markup with one row per message. It should check the message-type class on each row, consecutive line numbers, cells omitted when their format is empty, and encoded, start-trimmed text. It should also pin down that GetHtml no longer throws when nothing has been traced.